The enquiry module only checks a yes/no enabled flag before showing an enquiry or accepting a vote. It should treat an enquiry as usable only while it is actually current, so visitors never see or vote in one that isn't running.

In two places the module loads an Enquiry: once by idenquiry into _CurrentEnquiry inside a try block, and once into _Enquiry after a try/catch. Each time it drops the object when Enabled is false. A single boolean cannot say why an enquiry is unavailable, so the module cannot reliably tell "current" apart from every other state. I am turning Enabled into an availability value, Enquiry.EnumEnquiryAvailability. Both checks then keep the enquiry only when the value equals ACTUAL and set it to null otherwise. I compare with != ACTUAL instead of listing the bad states, so any state added later is rejected by default.

The same work gives Enquiry and EnquiryLangAttrs a CreateAttributes override that creates their attributes objects when missing. Other callers of Enabled probably need a look too. Tests over a real shop database and the module's page cache should show that a visible enquiry with a Period loads and accepts votes, and that a non-current one comes back as null.